The mission and battle UI tests build screen components directly, and popups on those screens are probably still able to show up while a test drives the screen. That could interfere with what the test is checking and make tests depend on popup state rather than on the behaviour under test. The mission detail, speech, campaign and battle screens built in these tests should start with their popups out of the way. Tests should then only see the popups they open on purpose.

Today the tests call MissionScreen.Build to get a MissionDetailPopup, MissionSpeechPopup, MissionCampaignPopup or BattleUIController, then broadcast messages or tap buttons straight away. Nothing hides whatever popups those components own. The battle helper BattleScreen sets CombatSpeedSetting to 4, builds the controller and steps one frame so Start kicks off the battle. If some other popup is showing during that frame or afterwards, it could catch input or change state and throw off the assertions. That makes these tests brittle.

I want one shared helper on the MissionScreen test class, HidePopups, that takes the built component and hides its popups. I call it after each Build. Putting it inside Build itself would be less typing, but Build is generic and probably used for components that do not need this. Some tests, like the first mission test, then check popup.gameObject.activeSelf after MISSION_SELECTED, so the hiding has to leave the popup able to be activated by that message. HidePopups probably needs to act on child popups, or set a start state the selection code can override, not lock the object off for good. That is worth checking when I write it. For BattleScreen I hide before the Engine.Step so the first frame runs clean, and I update its doc comment to say so. The campaign test in the other file gets the same call.

The tests should still pass with popups hidden: the detail popup activates on selection, the speech-ended event fires, and battles complete.